The geoid model's metadata class is broken. Its static property dictionary and its equality builder are declared but never assigned, so the first read of `Properties` or any equality check on a geoid model probably fails with a null reference. The property metadata it describes also uses names (Datum, Grid, Remark, Description, Tags) that no longer match the geoid model's real properties. I want the metadata to list the model's actual properties and to compare geoid models on those same properties. Validation, editing and change detection all depend on it.

In the geoid model metadata, `CreateProperties` builds a dictionary with entries for Name, Datum, Grid, Remark, Description, Tags and Hash. The class declares a static `Lazy` field `properties` and a static `EqualsBuilder<IGeoidModel>`, but nothing ever assigns them. There is no static constructor and no field initializer. Any use of the properties, or of whatever equality helper reads `EqualsBuilder`, therefore dereferences null. Other metadata classes have the same gap: the Galileo ephemeris, surface element, ASCII template, TDS import options, storage reference and others all need the same static initialization. So this looks like a shared omission, not a one-off.

I also need the dictionary keys to match the interface. The equality builder has to be written as lambdas over `IGeoidModel`, so it must name the members that actually exist: Name, GeodeticDatum, CoordinateSystem, FileName, BlobKey and Hash. The old keys Datum and Grid probably correspond to GeodeticDatum and CoordinateSystem, which keep the `GeodeticDatumKind` and `CoordinateSystemKind` types. Remark, Description and Tags are replaced by FileName and BlobKey. The constraints stay as they are: Name keeps its not-null and not-empty checks, and everything else stays unconstrained. The key and the name passed to each `PropertyMetadata` must agree, because lookups by property name would otherwise miss.

I add a static constructor that assigns `properties` as a `Lazy` over `CreateProperties` and compiles the `EqualsBuilder` with one `Include` per property. The constructor is the pattern the sibling metadata classes follow, so it keeps the codebase uniform, and it puts both assignments next to the field declarations. Keeping `Lazy` means the dictionary is still built only on first access. I could switch the keys to `nameof` as the Galileo metadata does, which would catch future renames at compile time. For this fix I keep the string literals already used in this file and just make them correct. The equality builder, being lambda-based, already gets compile-time checking.

Tests should show the following. `Properties` is non-null on first access. It contains exactly the six keys Name, GeodeticDatum, CoordinateSystem, FileName, BlobKey and Hash, each with a matching name. Name rejects null and empty values. Two geoid models that differ in only one of those six properties compare unequal, and identical ones compare equal. Similar smoke tests on the other metadata classes would catch any that still lack initialization. Any callers or serialized data that refer to the old keys still need a look.